On Linux, clicking the support form or support site links in the About window does nothing visible, because the link is handed to a shell handler that isn't there. Users should get the page opened in their desktop's usual browser, as on Windows.

Today ShellEx always builds a ProcessStartInfo from FileName and Parameters with UseShellExecute set to True. It then starts it inside a Try and optionally waits, with TimeOut when it is above zero. On Windows that reaches the shell's association. On Unix, shell-execute of a URL is probably unreliable, so the About links go nowhere, or ShellEx returns -1. I'll keep the Windows path as it is. When Environment.OSVersion.Platform is Unix, I'll instead run xdg-open directly, with UseShellExecute False. FileName goes in double quotes so spaces survive, then Parameters. I'll Trim the result so an empty Parameters leaves no trailing space.

I'd rather not guess at browsers or rely on the runtime's own Unix fallback. xdg-open is the desktop's standard handler. Building the info before the Try keeps the existing error handling around Process.Start. A test should put a recording xdg-open first on PATH. Clicking both About links should then record each link text, in order, as its arguments.